The replay recorders for vehicle moving parts each carry the same code for recording their transforms. These are the traffic vehicle wheels and the user vehicle wheels, wipers, door leaves and bellows sections. Any fix to how they detect movement or write entries has to be made five times, and the copies can drift apart. They should share one implementation, and the recorded format must not change.

Today ReplayTrafficVehicleWheelsRecorder derives from ReplayBaseRecorder and keeps its own parts list and a ReplayMultipleTransformData snapshot. It writes the part count as a short for its default data. HasToRecord builds a fresh snapshot, skips if it equals the last one, and otherwise stores it for DoRecord to write. The wheel, wiper, door and bellow recorders for the user vehicle are copies of this, differing only in ID, Init and ShouldAddRecorder. So I am moving the shared fields and the three overrides into an abstract base that sits between ReplayBaseRecorder and these classes. Init stays in each subclass because each one pulls its parts from its own player's Parts method. That means parts has to become protected. The comment about part order belongs on that field now.

A shared helper object would also work, but inheritance is the cheaper fit here, since each class already overrides exactly these hooks. The players duplicate their reading code in the same way, so I am pulling that into a matching base as well. A test should check that the bytes each recorder writes are exactly the same as before, and that a player still reads them back in the same part order.